When a user sets a reminder, the reminder link's href is built by dropping the title and description text straight into the URL. A title or description that contains characters like &, #, ?, = or spaces can break the link or leave the values cut short. The reminder title and description should come through exactly as the user typed them.

The page script runs in a delayed setTimeout. For each reminder link it reads the date, time, title and description, builds a UTC date from reminderDate and reminderTime, and rewrites the href by replacing the placeholders UtcDateTimeMs=x, Title=y and Description=z. The millisecond value is numeric, so it is fine raw. reminderTitle and reminderDescription are free text, though, and they are concatenated in as is. A & inside a title starts a new query parameter, a # cuts off everything after it, and = or ? confuse parsing. So the receiving side gets truncated or wrong values.

The fix is to wrap both values in encodeURIComponent at the point of replacement. I'm choosing that over encodeURI because it also escapes &, =, ? and #, which is what a single query value needs. The timestamp replacement stays as it is. This script is embedded as string literals in generated view code, so I only change the text inside those literals and keep the escaping of the quotes intact. A test should put a title such as "A & B #1" and a multi-word description through the link and confirm the receiving end decodes them unchanged.